The device status brush converter no longer compiles against the current device status enum, and its unqualified Enum reference is ambiguous. Status colours should follow the current states: green for a device that is online and logged in, orange for one that is online but not logged in.

Today the converter calls Enum.TryParse on value.ToString(), so either a DeviceStatus value or its name as a string is accepted. It then maps DeviceStatus.Online to the green brush #FF00D933 and DeviceStatus.OnlineWorking to the orange brush #FFEC980D. The status enum now uses OnlineLogged and OnlineNotLogged, so both comparisons have to move to those members. The bare Enum probably resolves to one of the project's Enum namespaces, such as Brireria.UI.Common.Enum, rather than to System.Enum. I will write System.Enum.TryParse in full, the same way the image converter and the generic enum converter do, instead of adding a using alias in each file.

The colours themselves stay as they are; only the states they key on change. A caller that still passes an old name such as "Online" as a string will no longer get green, because that name will no longer parse and the whole status block will be skipped. I still need to check the XAML bindings for that. The image converter, the SSH shell connection check, the screenshot logic and the debug-tools login prompt are moving to the same members. A test should check that both the enum value and its string name give green for OnlineLogged and orange for OnlineNotLogged.